The printer discovery code in DeviceManager carries redundant casts. There are byte casts on numeric literals in the search message, and explicit EndPoint casts on IPEndPoint values. They clutter the code and trigger analyzer warnings. The casts should go, with behaviour staying exactly the same.

In SearchPrinter the search datagram is built as a byte array. The character literals need their (byte) casts because char does not convert implicitly to byte. The numeric literals 0x01 and 0x00 are constants that fit in a byte, so the compiler already converts them implicitly in a byte array initializer. Their casts add nothing. Likewise, senderIdentification is declared as EndPoint and assigned an IPEndPoint, which derives from EndPoint. The upcast is implicit, and that holds both in the synchronous receive path and in the receive callback that calls EndReceiveFrom. I keep the char casts and drop only the redundant ones.

The bytes sent and the reference passed by ref are identical before and after, so the wire format and sender handling do not change. Other files are being cleaned the same way, and they probably need the same check that only no-op casts are removed. A test could assert that the search message bytes are unchanged, and that the sender address text still parses as it did.